The Windows Graphics Capture backend and the DXGI Desktop Duplication backend each carry their own copy of the same logic. Both work out where the window's client area sits inside an incoming frame, keep a GPU copy of that area between frames, and read a region of it back through a staging texture. The copies have already drifted in small ways, such as comments and null-forgiving details, and any fix has to be made twice. I want one shared implementation used by both backends. Capture behaviour, reported client size and status codes must stay the same.

Today `WgcCapture` keeps `_latest`, `_staging`, `_latestW`/`_latestH` and an auto-property `ClientSize`. On each frame it asks DWM for `DWMWA_EXTENDED_FRAME_BOUNDS` and calls `GetClientRect` and `ClientToScreen`. From these it computes the client origin relative to the bounds and clips the width and height to `frame.ContentSize`. If the origin is negative or the clipped size is not positive, it bails out. Otherwise it records the unclipped client size, recreates `_latest` only when the clipped size changes, and copies the box across. On read it clamps the requested region, or the whole crop when the region is empty, to the crop size. It then grows `_staging` when it is too small, maps it, and builds the image via `ImageOps.FromMapped`. `DxgiDuplicationCapture` does the same things, except that the frame origin and size come from `_outputRect` instead of the DWM bounds and `ContentSize`.

The only real difference between the two is which rectangle describes the frame in screen coordinates. So the shared piece should take the frame's left, top, width and height as plain integers, together with the device, context, source texture and hwnd. Store can return a bool so each backend keeps its own early return before bumping `_latestTime` and `_frames`. I will not push the timestamp or frame counting into the helper. DXGI uses `LastPresentTime` with a clock fallback, while WGC always uses `MonoClock.Now`, so that part really differs and belongs in the backends. For the same reason, the locking and the `Dpi.PhysicalPixels()` scope stay with the callers, and the helper's doc comment says so. I considered a shared base class, but each backend has its own device setup and frame source, so composition through a field is the simpler fit.

`ClientSize` becomes a pass-through to the helper, which only updates it on a successful store. That matches the old behaviour, where a rejected frame left the previous value. DXGI's pointer-only shortcut tested `_latest is not null`, so the helper needs a `HasFrame` property for that check. On the read side, WGC previously returned `NoNewFrame` when the crop, device or context was missing. I keep the device and context check in the backend and let the helper return `NoNewFrame` when it has no crop. The result is the same status for every case. The helper's read must still return `CaptureStatus.Ok` on success and `Failed` when the clamped region is empty, as before.

For edge cases, a client area partly off the right or bottom edge is clipped, while one starting left of or above the frame is skipped and the old crop kept. The reported size stays the full client size even when the stored crop is clipped. The staging texture keeps its minimum of 64 on each side and is only recreated when it is too small. The crop is rebuilt only when the clipped size changes.

Disposal moves too. WGC's `Dispose` calls the helper's `Dispose` in place of disposing the two textures itself, still under `_gate` and before the context and device. The helper must dispose both textures. Because the field is readonly, it should probably also null them, so that a backend restarted after `Dispose` does not touch freed textures. That needs a look at how `Start` is called. DXGI's read path and `Dispose` need the same treatment as WGC's.

Tests should pin down the following. Store returns false and keeps the prior `ClientSize` and crop when the client origin lies outside the frame. A frame narrower than the client area clips the crop but not `ClientSize`. An empty region reads the whole crop. An out-of-range region yields `Failed`. A read before any store yields `NoNewFrame`.